The Product data-access class carries small pieces of leftover clutter that show up as compiler warnings and make it harder to read. The Insert, Update and Delete methods each declare a local SQL string that is never used. The reader-to-object mapping code casts literal zeros to int where no cast is needed. The region around IsExist is labelled "Exit", which reads like a typo. The wanted result is a cleaner class that compiles without these unused-variable warnings and says what it means. There must be no change in behaviour. The sibling data-access classes need the same tidy-up.

The Product data-access class has Insert, Update and Delete methods. Each one declares `string SqlString = "";` next to `int IntReturn = 0;` and then enters a try block. Nothing in the parts of these methods I am looking at reads `SqlString`. The compiler probably agrees, since these declarations are the usual source of "assigned but its value is never used" warnings. The ProductModel and Culture data-access classes have the same pattern under other names, `Message` and `sqlString`. I am handling those alongside this one so the warning cleanup is consistent.

The three places that build a `Product` from a data reader repeat one mapping. Nullable integer columns are read as `Rd["X"] == DBNull.Value ? (int)0 : (int)Rd["X"]`. This affects `ProductID`, `DaysToManufacture`, `ProductSubcategoryID` and `ProductModelID`. The `(int)0` cast is redundant because a bare `0` already has type int, so the conditional's type stays int either way. I am dropping the cast in all three copies. That keeps them identical to each other, which matters because they are clearly meant to be kept in sync by hand.

I am deliberately leaving `(decimal)0` on the `Weight` column as it is. That cast is not noise in the same way. Without it, the two arms of the conditional are int and decimal, and the result type becomes decimal through implicit conversion. That would probably still compile, but the explicit cast documents intent, and changing it is outside what I want to touch. The `DateTime.MinValue` fallbacks and the `as string` reads are also left alone. This is a cosmetic pass, not a change to how nulls are mapped.

The region label above `IsExist` reads `#region  Exit`. The section comment just above it says `BEGIN EXIST`, so the label should be "Exist". Region names have no effect on compilation, so this only helps anyone navigating the file in an editor.

Before deleting each unused local, I need to confirm that nothing later in the method body assigns or reads it. If something does, the build will fail with an undeclared-identifier error. That would tell me the variable was not actually dead, and I would need to take a closer look at that method rather than simply removing the line. I also want to check that no `catch` block builds an error message from `SqlString`. If one did, the compiler would not have treated the variable as unused in the first place, but a rebuild confirms it. None of this changes any public signature, so callers of `Insert`, `Update`, `Delete` and the select methods need no changes.

For verification, a clean rebuild should show these unused-variable warnings gone for the Product, ProductModel and Culture classes. Existing behaviour should be pinned down by a round-trip test. It should insert a product, update it, read it back through each of the select paths, and delete it. The test should include a row where `ProductSubcategoryID`, `ProductModelID` and `DaysToManufacture` are null, and assert that they still map to 0 after reading. That guards the one spot where I am editing expressions rather than just deleting lines.